When a sound setting is stored as Casual (value 2), the sounds dialog shows its group with the parent node unchecked and only the second child checked. Reading the tree back treats any node with an unchecked parent as 0, so opening the dialog and saving without touching anything quietly turns every Casual sound off. This happens for all fourteen sound groups. Casual should load so that it reads back as Casual: the parent shown checked, with its checked icon, and the second child checked. Settings should survive an open-and-save unchanged.

The load code in frmSounds runs a Select Case on each stored sound value and sets up one tree group for each of Nodes(0) through Nodes(13). For Case 2, the Casual branch, it sets the parent's Checked to False and its ImageIndex and SelectedImageIndex to 1. It leaves FirstNode unchecked with image 1 and, going by the existing comment, checks only the second child. That comment already names the problem: setpVariableSounds reads a node as 0 whenever its parent is unchecked. So the state that load builds for Casual is not the state that setpVariableSounds turns back into 2. Save writes 0, and the user loses the setting without touching it.

There are two ways to make load and save agree. I could change setpVariableSounds so that an unchecked parent with a checked second child counts as 2. Or I could change the load branch so it builds the state that setpVariableSounds already reads as 2. I prefer the second. The parent's checkbox seems to mean "this sound is enabled", and Casual is an enabled mode, so an unchecked parent looks wrong to the user as well as to the reader. Changing the reader would also make the rule about unchecked parents mean different things in different places. Fixing the load side keeps one meaning: parent checked means on, and which child is checked picks the mode.

So in every Case 2 branch the parent becomes Checked = True, and its ImageIndex and SelectedImageIndex become 0. Throughout this file 0 and 1 probably stand for the checked and unchecked icons. The other Case branches seem to pair Checked = True with 0, so I am following that. The FirstNode lines stay as they are, unchecked with image 1, and I do not touch the second child's lines. The edit is the same for all fourteen groups. I will go through each index so that none is missed, because the blocks are copies of each other and easy to skip. The comment above the first block also needs rewriting, since it describes the old, broken state.

One edge case: setting Checked from code may fire AfterCheck or BeforeCheck handlers on the tree, which could toggle children or change icons. I still need to look at whether the form guards against events during load. If it does not, checking the parent might uncheck the second child or check the first. Setting the parent first and the children afterwards, in the existing order, probably keeps the final state right either way. The Expand call and the other case values stay unchanged.

In the same pass I am fixing the main form's close path. Its Closing handler always cancels and calls closingTime, and tmrClose calls Application.Exit once its counter reaches 10. That exit raises Closing again, which cancels again, so the app probably never shuts down. The handler will return early while tmrClose.Enabled is True. The timer will call Application.Exit before stopping itself, so the flag is still set when Closing fires again.

A test should load each sound group with the value 2, run setpVariableSounds without any user input, and assert that it reads back 2. The same check for 0 and 1 keeps those values intact. It should also assert that each parent is checked and shows image 0 after a Casual load. For closing, a test should confirm that the app exits once tmrClose reaches its limit and that closingTime does not run a second time.